When every racer votes before the 30-second track vote runs out, the host should pick and load the track once. Today the vote timer keeps running after the last vote. When it expires it rolls and loads a track a second time, so clients get a second level load in the middle of race setup.

Once Votes.Length reaches RacingPlayers.Length, Race_Host calls StopCoroutine("Timer30"). It then sends a 5-second Countdowner and starts DetermineLevel. No coroutine by that name is ever started. The vote timer is started with StartCoroutine(LevelSelectingTimer()), the IEnumerator overload, and a string-based StopCoroutine cannot stop a coroutine started that way. So LevelSelectingTimer runs to the end and probably picks a level again. I'll start it by name with StartCoroutine("LevelSelectingTimer") and stop it with StopCoroutine("LevelSelectingTimer"). Keeping a Coroutine handle would also work, but starting and stopping by name keeps both ends matched by one string and fits the call that is already there.

For the host test, the final vote has to arrive near the end of the window. I'll run 27 seconds before the last LevelChoose RPC. That way the old timer would still fire during the race-setup phase that follows. After the Race_Master checks, I'll run another 10 seconds. Then I'll assert that exactly one non-Lobby "LoadNetworkLevel -> All (" entry is in sentLog, which pins down a single roll and load.